The menu camera sequence misbehaves because each stage's switch to the next camera is scheduled again on every frame while that stage is active. Timers pile up and keep firing long after they should. Each stage should schedule a single transition to the next camera, so the menu camera moves through its shots once and cleanly.

Update runs every frame. While cam1True, cam2True or cam3True is set, the current code calls Invoke for Cam2, Cam3 or Cam4 on every one of those frames. That queues one timer per frame. After the delay of 5.0 or 10.0 seconds, the next method fires repeatedly, once per queued frame. This is probably why the camera stages flicker or jump back. The existing comment above the first Invoke already describes this pile-up.

My fix is to guard each call with IsInvoking for that method name, so a new timer is queued only when none is pending. I could instead move the Invoke into the code that sets each flag, but those methods, and possibly other files, would then need a look. The guard is smaller and stays local to Update. One edge case remains: if a flag stays true after its method fires, a fresh timer could be queued again. Whether Cam2, Cam3 and Cam4 clear the previous flag still needs checking. A test should confirm that each transition method runs exactly once per stage.